The enemy AI scripts are hard to read because of awkward leftover forms. They use `(bool)rb == false` instead of a plain null check, explicit `base.transform` everywhere, and vague locals such as `vector`. I want these cleaned up to ordinary idiomatic Unity C#, so the movement code reads clearly. Behaviour must stay exactly the same.

In `AIWalkToEnemy.FixedUpdate` the guard `(bool)rb == false` is just Unity's implicit bool conversion written the long way, so `!rb` means the same thing and keeps Unity's destroyed-object semantics. `base.transform` resolves to the same inherited `transform` property because the class does not hide it, so dropping `base.` changes nothing. The local `vector` holds the desired velocity toward the current corner. Renaming it `moveVelocity` says that, and the line that keeps `rb.velocity.y` so gravity still acts stays the same. I am not touching the distance checks against `stopAtDistance` or `minDistanceToWaypointForNext`, the corner increment, or the `SmoothLook` rotation.

The same cleanup goes through the sibling scripts: `AIFlyToPlayer`, `AIGolem` (an `AIWalkToEnemy` subclass) and `BuyItem`. There it also covers `(Object)` casts around the component null check, redundant `(GameObject)` and `(int)` casts, and the `(int)` cast on the layer mask. In `AIFlyToPlayer`, replacing `(Object)` casts with `!= null` on a Unity component should keep Unity's overloaded null comparison, which is worth confirming. Since this is a pure refactor, a test should confirm that walkers still stop at `stopAtDistance`, advance waypoints, and fall under gravity exactly as before.